The doc generator builds, but it leaves small clutter behind: a static field that is never used, temporary locals that serve no purpose, and catch variables that are bound but never read. These raise compiler warnings and make the code harder to read. The goal is to tidy them up without changing any behaviour.

In DoxyDoc there is a private static remoteUrl that nothing reads, so it only produces a warning. DeserializeDoxyGenTypeFromFile deserializes into a local dox and returns it on the next line, with a stray blank line above. I can drop the field, return the cast straight from inside the using block, and leave the reader and CloseInput setup as they are. The stream still gets disposed the same way.

The callers in the PlantUml and Rst code catch Exception e but never use e, so I change those to catch(Exception). Some locals have vague names, such as compound1 and group0/group1, and I rename them, for example to refcompounddoc and ns0/ns1. A few unused visibility_char and methods locals can also go, because they are computed and never written out. One Error call passes its argument wrapped in an explicit object array, and it is probably fine to pass it directly. Before removing anything I should check that no code refers to remoteUrl. Existing output tests should still pass with identical RST and PlantUML output.